The private method that opens the shop from a payment-pages response is called `fxn`, which says nothing about its purpose. Readers of the purchase flow cannot tell what gets passed to `MaybeOperations.Do`. Give it a name that describes what it does, with no change in behavior.

The flow passes the response `res` to `MaybeOperations.Do` together with the method `fxn`. By the surrounding comment, the shop opens only when the response has a value, and an empty one ends as cancelled. `fxn` takes a `ListPaymentPagesExtendedResponse`, first refreshes the daily shop gift bonuses through `_shopGiftService.UpdateDailyRewardBonuses`, and then tries to open the shop, returning a `PurchaseResult`. The name is opaque, so I rename it to `OpenShop`, which matches its doc comment and the call site's comment. The gift refresh still happens first, but the summary already documents that, so the name only needs to say the main purpose.

This is a rename of a private member and nothing more. I update the one call site and the declaration, and I leave the signature and the body alone. Other references are unlikely because the method is private, but I will search the class, including any partial declarations, to be sure. No new test is needed. Existing tests of the purchase flow should pass unchanged.